When diagnostic services are added to the tree, new nodes do not appear in the order of the service list. On an empty tree they come out reversed, and a new service that follows an existing one lands in front of it. The tree should show services in list order. Also, updating a node's ParameterDez display should find the node at the moment the UI update actually runs, not earlier.

In the update loop, lastIndex starts at advTree1.Nodes.Count. It only moves when a service matches an existing node, and then it takes that node's own index. Each new node is inserted at lastIndex, and lastIndex is not advanced afterwards. On an empty tree, Count is 0, so every new service is inserted at 0 and the order comes out reversed. After a match, a new service is inserted at the matched node's index, which puts it before the service it follows in the list. I want lastIndex to mean "the position just after the last placed node". So it starts at 0, is set to IndexOf(j) + 1 on a match, and is incremented after each Insert. Starting at Count instead would push new leading services to the end, past existing nodes that come later in the list, so 0 is the right start. The select-the-new-node rule for non-empty trees stays as it is. A test should fill an empty tree with several services and check that the order matches. A second test should add a new service between two existing ones and check that it sits between them.

In the ParameterDez handler, FindNodeByDataKey runs before the delegate is built. So the node is looked up on the calling thread, and the result can be stale by the time the delegate runs, probably on the UI thread. Moving the lookup inside the delegate keeps tree access in one place. The existing null check still skips objects that are not in the tree.